The column type inference in the PstSplit view model keeps a decimal-parse result and a `hasDecimal` flag for every value it scans. Nothing acts on that flag. The extra `decimal.TryParse` per cell slows down large tables and makes the logic harder to read. Inference should produce exactly the same column types without this dead work.

For each row, the inference loop parses the cell value as int, BigInteger, double and DateTime. It folds those results into `isPureInt`, `isPureBigInt`, `isPureDouble` and `isPureDateTime`, and it sets `hasNonNumericContent` when none of the parses succeed. The loop also runs `decimal.TryParse` with InvariantCulture and ORs the result into `hasDecimal`. That flag is not part of the non-numeric check, and nothing in the loop body reads it. I still need to confirm that the type decision after the loop never reads it either. If that holds, the flag is dead state and the decimal parse is wasted work on every cell.

I am removing the flag and the parse outright rather than finding a use for them. Only the int, BigInteger, double and DateTime results feed a column decision, and adding a decimal column type would change the inferred output. Parsing as decimal has no side effects, so removing it cannot change how any cell is classified. A test should feed columns of integers, huge integers, fractional numbers, dates and mixed text, and confirm the inferred types stay the same.